The top purchase cost list window opens with no project and no list view: its constructor only passes its arguments to the base. It should take the project from its second argument and set up its columns and cost query right away, like the other ported windows. Without this, the Load queries and the Show... toggles have nothing to work on.

Today TopPurchaseCostListWindow's constructor just forwards params args to Vo.Library.ListWindow. So oProject stays null and the list view is never built, even though the Load queries need the project. The VO Init(oOwner, oProject) that this constructor replaces did both jobs. The sibling windows (RuleRunWindow, TenderSendtListWindow, DBRecordListWindowCommon and the rest) are getting the same fix: read args[1], unwrap it with __Usual.ToObject and cast with as to Project.

I use that same pattern here for consistency. When args has fewer than two entries, or the value is not a Project, oProject ends up null instead of throwing. Then I call BuildListView once. At that point every cost flag is off, and the Show... toggles rebuild the view later. The class is abstract and BuildListView builds the subclass's columns and cost query, so the subclasses' overrides probably run before their own constructors finish. I still need to check that those overrides do not depend on subclass fields that are not set yet. A test should pin down two things: oProject is set from the second argument, and the list view exists after construction with the flags off.